Several spots in the CAD input code of the maincad form pick values inline with IIf: the board row type for certain work styles, the 火打 corner signs, and the snapping step that moves a line's nearer endpoint. IIf always evaluates both branches and hands back an untyped Object, which then gets implicitly converted or late-bound. That is fragile, and it gets in the way of tightening compiler checks. These choices should be written as ordinary typed conditionals, with exactly the same resulting geometry and board rows for every valid input.

In maincad the current code calls AddBoardRow with an IIf result in two places: work style 19 maps to 6 and the others to WorkStyle - 15, and work style 37 maps to 74 and otherwise 75. For the 火打 brace it builds sx and sy with IIf from HiutiNO. In the intersection snap it iterates For Each over an IIf that returns one of two Integer arrays, and it computes the endpoint index k with another IIf. Each IIf yields Object. So AddBoardRow receives an Object, sx, sy and k are implicit narrowing conversions, and the For Each runs over an Object, which means late binding. None of the branches has side effects, so evaluating both does no harm today, but the typing is the real problem.

I want plain If/Else statements or a default-then-override assignment, not the If(cond, a, b) operator. The explicit form reads clearly, keeps each value strongly typed as Integer or Integer(), and matches the style the related files are moving toward. In insatu, the Select Case key drops IIf for a typed direction variable. Elsewhere, a loop over GroupBox1.Controls becomes explicit unchecks of each mode RadioButton. For the snap loop, I declare rows as Integer() holding _selectedRow and widen it to include _hitIndex when _clickCount = 2. k defaults to 3 and becomes 1 when the start point is nearer to (px, py). That is the same strict less-than test, so ties still pick 3.

The edge case that needs care is sy. The old rule gives +1 only when HiutiNO is 0 or 3 and -1 otherwise. The new rule gives -1 only when HiutiNO is 1 or 2 and +1 otherwise. The two agree for 0 through 3 but differ for any other value. I need to confirm that HiutiNO only ever holds 0 to 3 wherever it is set, probably in the corner selector. sx is equivalent for all values, because the old "< 2 gives 1" and the new ">= 2 gives -1" are complements.

Tests should check the board row codes: work style 19 gives 6, 16 to 18 give WorkStyle - 15, 37 gives 74, and the other branch gives 75. They should cover the brace coordinates for each HiutiNO from 0 to 3. For the snap, they should check that one click moves only _selectedRow and two clicks move both rows, that the nearer endpoint moves, and that an equidistant point moves columns 3 and 4.